The Hausrat tariff calculator for version 201701 no longer builds. The shared BiPRO enumerations BT_ST_Benutzung and BT_ST_Gebaeudeeinheit now use different member names, for example ASCII spelling instead of umlauts and changed suffixes. The calculator's element-id lookup still refers to the old names. It should compile again against the current enumerations, and each usage and building kind should resolve exactly as before.

The element-id lookup switches on nutzungsart. Permanently inhabited use goes on to BestimmeGruppeStändigBewohnt. Second homes add 4 to elementId and holiday homes add 3. Any other value throws KeineElementIdFürGebäudeeinheitUndNutzungsart. The building-kind switch adds 2 for BauernhofWohnteil and 1 for a flat. It refers to StändigBewohnt, ZweitwohnungM and Wohnung, and those members probably no longer exist under those names. The current names appear to be StaendigBewohnt, Zweitwohnung and Wohnung_01. The 201604 rechner moves to StaendigBewohnt and WohnungInMehrfamilienhaus in the same way. Ferienwohnung and BauernhofWohnteil still resolve here, so I leave them alone.

I only touch the case labels and keep the arithmetic and the error path as they are. That way the renaming cannot shift any element id. I should check that the new names mean the same value and are not near-neighbours with different semantics. Wohnung_01 and the second-home member especially need that check against the enum definitions. The same rename ripples through other tariff versions and through the parameter names of the BeitragstabellenzugriffsdatenFabrik constructor, so those callers need updating as well. A test should pin the element id for each usage and building-kind combination on a fresh instance. It should also confirm that unknown values still raise the same error.